The board's middle cells are hard-coded to coordinates 4 and 5, so they are only correct for a 10×10 board. Other board sizes pick the wrong starting cells or go out of range. Separately, hovering off the grid leaves a stale hovered cell, so HoverOut can fire again on a cell that is no longer hovered.

Middle() returns the four central cells by indexing grid at fixed points (4,5), (5,4), (4,4) and (5,5). That is the centre only when numCols and numRows are both 10. I want the points worked out from numCols / 2 - 1 and numCols / 2, with the same for numRows. That keeps the same four cells and the same order on a 10×10 board. Odd sizes have a single centre cell, so integer division picks that cell plus its upper-left neighbours. That is acceptable as long as each dimension is at least 2. Callers of Middle() elsewhere probably assume a square board, and that still needs a look.

In the hover code, when the mouse leaves the grid, cell becomes null and oldCell.HoverOut() runs, but oldCell stays set. Every later frame off the grid then calls HoverOut again. Clearing oldCell right after the call makes it fire once. A test should check that Middle() returns the central four cells on non-10 sizes, and that HoverOut is called only once after leaving the grid.